The admin page query for distribution levels, like many other paged admin endpoints, writes its own paging by hand. It counts, sorts, skips and takes the levels, maps them to DTOs, then wraps them in a successful paged response. That boilerplate is repeated everywhere and is easy to get subtly wrong. This listing should use the same shared paging path as the others. The items, their order and the total count it returns should not change.

Right now the level page method filters by keyword, runs CountAsync on the query, orders by Sort then CreationTime descending, skips (PageIndex - 1) * PageSize rows and takes PageSize, and materializes the entities. It then maps each entity in memory to GetDistributionLevelPageResponseDto, where ReadConfig parses Config. Last, it builds ResponseData.Success around a PagedResultDto. The same count-skip-take-wrap steps appear in the equity card, BF account and relationship services, so I'm moving them onto shared paging helpers (PagedAsync taking the request for most, PageAsync in the equity card mapper, Paged for the in-memory statistics) that do the count and the page window.

The one point to get right here is that the projection now sits before paging inside the IQueryable. ReadConfig can't be translated to SQL. I'm relying on EF Core allowing client evaluation in the final top-level Select, so the ordering has to stay ahead of the Select and stay on entity columns. If the helper runs its count on the projected query, that should still translate, but I should check the helper to confirm how it counts. The null-forgiving assignments stay as they are. A test should seed several levels with mixed Sort and CreationTime values and a keyword filter, then assert three things for a page past the first: the total count, the item order, and that Config comes back parsed. It should also check that the response still reports success.